The Find Product grid cannot fill several of its columns from the wildcard product search. Its columns bind brand description, product description, sell unit of measure, vendor-system-part and a cost named MyCost, but the search results do not supply these. Products with no brand should display an empty brand rather than null.

SearchProductWildCard is the type the wildcard search maps rows into. Its Columns string already selects p.fProductDescription and b.fBrandDescription, but the class has no properties with those names. It also never selects ii.fSellUnitOfMeasure or ii.fVendorSystemPart, and it exposes cost only as fMyCost. The Find Product grid binds columns by name, so these columns have nothing to bind to. The brand join probably can return null for items without a brand, so I wrap that column in COALESCE to ''.

I could rename the grid's DataPropertyName values, but MyCost is what the grid calls the cost. A read-only MyCost property that returns fMyCost keeps both names working and changes nothing in the form. I add string properties for the two descriptions and the unit of measure, and a bool for fVendorSystemPart. The mapper probably matches on column alias, so fBrandDescription needs an explicit AS. I should check that fVendorSystemPart is non-nullable in the schema. A test should open Find Product against seeded items and assert that brand, description, unit, vendor-part flag and cost appear, including a row with no brand.